Opening a box from the shop's cases section does not work in the headless build. The open menu it leads to lacks the pieces it needs, so the box never plays its opening or lets its chests out. A player should see the box open, collect each chest's reward, and come back to the shop.

The prefab registry builds the shop's case panel with its reward panel and green Open button, but it builds nothing for AssistantPackOpenMenu. So when the Open button switches to that menu, it probably finds no canvas group to fade, no image or event handler on animatorOpenedCase, no controller with an opening clip, and no chest place to spawn chests into. I'll build the menu the same way the other prefabs are built. It gets a CanvasGroup. The opened-case animator gets an Image, an AnimationEventHandler and a "caseOpen" controller. That controller holds one non-looping one-second clip per box type, "CaseOpen_Shop_Box1" and "CaseOpen_LegBox", and each clip fires OnAnimationEvent at its end so the menu knows the opening is finished. The menu also gets an instanced ChestPlace, and ChestPlace itself needs a RectTransform so it sits in the UI.

The clip names depend on the state name the menu asks for, which is probably the box's enum name. If another box type is ever opened here, it would need a clip too. The test should add one unopened Shop_Box1 and press Open in the cases section. It should then wait until the FxLootPackItem count equals GetChestCountInBoxPack, tap each chest, and tap the fullscreen close button. Finally it should assert that the shop is the current menu again, that the unopened count is zero, and that the player's holdings have grown.